When the account licence limit is reached and someone tries to add another account, the warning dialog shows the licensed amount in both the "used" and "licensed" slots, so it always reads like "N/N". It should report how many accounts actually exist (active plus inactive) next to the licensed number, so the message is accurate.

The guard counts active plus inactive accounts through Scripty.Service.Model.Accounts.All with StatusSelection.Active and StatusSelection.Inactive. If that total is greater than or equal to License.licensedAccountsAmount, it logs, shows MessageBox_accountAddingLicenseMaxReachedText and returns. The bug is in the placeholder replacement: "<used>" is filled with licensedAccountsAmount rather than the computed total. The limit check is correct and only the text is wrong. The fix is to put the same active-plus-inactive sum into "<used>" and leave "<licensed>" as it is. Reusing exactly the expression the condition uses keeps the number the user sees consistent with what triggered the refusal. I could hoist the count into a local, but I'll keep the edit minimal.

Since the check uses >=, used can go above licensed, for example if the licence shrinks. That case now shows up honestly instead of being masked. A test should set licensedAccountsAmount to the current used count, attempt a create, and assert that no account is added and that the message contains "(used/licensed)" with the real count.